The UpgradeWindow test checks how the crafting panel looks by reaching into InventoryGui's live objects and reading the CraftButton's CanvasGroup alpha. That ties the test to one hiding technique and skips the other parts of the panel. The test should instead assert, from the harness's screen output, which parts of the crafting panel a player can see in each state.

Right now the test grabs `InventoryGui.instance` and looks at `m_crafting.Find("CraftButton")`. It expects a CanvasGroup with alpha 0 while the upgrade window is open, and no CanvasGroup after clicking back. That tests how the hiding is done, not what the player sees. It also covers only the craft button, so a leftover Tabs, RecipeList, Description or Requirements part would get past it. The rest of the test already reads the textual `screen` dump, so this part is the odd one out.

My plan is to have the harness's screen output print a "crafting parts shown:" line. It lists the direct children of `gui.m_crafting` that belong to the game's own UI and are visible, in child order. The test can then compare exact strings. While the window is open it should see only Bkg, TitlePanel and LevelRoot, anchored on the trailing newline so nothing follows. After clicking back it should see the full vanilla set, ending in CraftButton. Objects the mod adds are left out of this list because the existing "added" enumeration reports them separately. Visibility depends on the harness's `Visible` helper, which probably already accounts for CanvasGroup alpha. That still needs a check, so an alpha-0 CraftButton counts as hidden.